Point forces coming in from BimPlus end up with the wrong structural reference. A force applied on a beam is mapped to the on-point reference, and a force applied in a node is mapped to the on-beam reference. Imported loads therefore attach to the wrong kind of object. OnBeam forces need the beam reference and OnNode forces the point reference.

The converter switches on source.ForceAction. Right now PointForceAction.OnNode maps to StructuralPointAction<PointStructuralReferenceOnBeam>, and OnBeam maps to StructuralPointAction<PointStructuralReferenceOnPoint>. The comment above the switch says the mapping is inverted and still talks about Point and AlongLength, which are probably older enum names. The cause is simply that the case labels are crossed. I'll swap the two labels and keep the Map calls where they are, so each branch's target type stays as it is. I'll also rewrite the comment to state the correct pairing. Any ForceAction value outside these two cases is left alone.

The point moment converter has the same crossed switch, so it needs the same swap and comment fix, or forces and moments would disagree. A test should give one source with OnBeam and one with OnNode, for both forces and moments. It should check that the result carries PointStructuralReferenceOnBeam and PointStructuralReferenceOnPoint respectively. Any existing tests that expected the inverted mapping will probably need updating.